When the player thrusts, the whole solar system is supposed to shift together, but the sun stays pinned in place while the planets drift away from it. The sun's light also stays behind. Separately, planets are spaced from the sun's center, so with a sun of scale 1000 the first planet can end up inside the sun. The sun and its light should move with the rest of the world, and every planet should start outside the sun's surface.

Right now makeSun gives the sun a Rigidbody with RigidbodyConstraints.FreezePosition, so any world-space push that reaches it does nothing. The light is placed at the sun's position once and is never attached, so even a moving sun would leave it behind. makeObj advances oldPos from the sun's center by 200 to 1000 units. The sun's scale is 1000, so its radius is about 500, and any roll under 500 puts the first planet inside it. I'll start oldPos at the sun's center plus half of localScale.x so the first offset is measured from the surface. I'll parent the light to the sun so they move together, and set the constraints to None so thrust can move the sun. Dropping the freeze leaves rotation as it was, since FreezePosition never froze rotation. The comment says planets never pull the sun, and the gravity code still needs checking to confirm the sun isn't among the bodies it pulls.

The tests have to change with this. The FreezePosition assertion goes. The planet-spacing baseline moves to the sun's x plus 500. A repeated load should check that the first planet sits between 699 and 1500 units from the sun. The world-movement test should show the sun gaining 0.1 in z and the light staying on the sun. It should also show that every body is pushed alike in world space, not each in its own frame.